The settings popup's dark mode switch stops working after the popup has been closed once. Reopening settings and flipping the switch no longer changes the stored dark mode setting. The switch should work on every open, not just the first.

Right now the popup hooks darkModeToggleValueChanged onto darkModeToggle.OnValueChanged once, in the setup method that the comment calls Awake. That method also sets the initial toggle and slider values. CloseStarted then removes the handler. Setup probably runs only once per popup instance, so after the first close nothing adds the handler back, and later opens show a dead switch. I will move the subscription into Open, next to the targeted-ads listener wiring and before base.Open. That way each open adds it once and each CloseStarted removes it, and the pairing stays balanced. The other option is to stop removing it in CloseStarted. I am not taking it because the popup would then keep listening while closed.

This pairing depends on every Open being followed by CloseStarted. If Open could run twice without a close, the handler would be added twice, so that path is worth a look. The test should open settings, close it, open it again, then tap DarkMode and check that the setting is stored.